The Tremolo editor window opens with empty drop-downs. The Zone list and the other choices never show up, so a zone and tremolo type cannot be picked before sending or dumping. The two lists whose meaning depends on the tremolo type also need to show the right choices for that type. For Normal and A Piano that means waveform names. For E Piano it means case and speaker models. For Guitar Amp it means numbered values. Saved settings also need to restore those two lists when loaded back.

Trem_Load fills ComboBox1 with "Zone 1", "Zone 2" and so on, but it has no Handles clause, so nothing ever calls it. That is why the form comes up with empty lists. The Effects form has the same missing wiring on Effects_Load. The fix is to hook Trem_Load to MyBase.Load rather than moving its body elsewhere. Its contents already do the setup the form needs.

ComboBox3 and ComboBox4 mean different things for each tremolo type. A single fixed list for them would be wrong for most types. I plan to rebuild them in a ComboBox2.SelectedIndexChanged handler: clear both, then add items based on ComboBox2.Text. Normal and A Piano get the six waveform names, with ComboBox4 left empty. E Piano gets the five case models and five speaker types. Guitar Amp gets the numbers 0 to 15 in both lists. The texts have to match exactly what the ComboBox3/ComboBox4 handlers compare against, so those handlers still need a check. Where a handler sends the index, plain numbered items are enough. Any other type leaves both lists empty. Clearing also drops any previous selection, which is the right result when the type changes.

This ordering is what makes loading a saved file work. Button3_Click sets ComboBox2.SelectedIndex first, which fills ComboBox3 and ComboBox4 before their indexes are assigned. Without that, setting those indexes on an empty list would fail. A test should check three things. Opening the form lists the zones. Each type produces the expected items in ComboBox3 and ComboBox4. A saved Guitar Amp or E Piano setup reloads with the same ComboBox3 and ComboBox4 selections.